When the command-line program under test hangs, the test helper that runs it waits forever, so the whole test run stalls with no clue about which test broke. A hang should instead end that test quickly with a clear failure.

The helper writes the input to the process's standard input and closes it. It reads standard error asynchronously and standard output synchronously with ReadToEnd, then calls WaitForExit with no limit. If the program never exits, for example while it waits on something, the synchronous read or the unbounded wait blocks indefinitely. Only a test timeout set elsewhere could stop it, and I should check whether one exists. Making the output read asynchronous, like the error read, keeps both pipes draining. That means neither buffer can fill up and block the child.

A bounded WaitForExit(TimeSpan.FromSeconds(30)) then gives a clear decision point. If the process has not exited by then, I call Kill(true) so the process tree is stopped and the workspace files are not left locked. After that I call Assert.Fail with a message saying the program did not end. On normal exit I return output.Result plus error.Result, so callers get the same string they get today. To confirm the timeout works, a test would need a deliberately stalling input. At minimum, the existing tests should still pass unchanged.